The vertical and horizontal dimension labels on the drawings (y1, y2, x1, x2 and Hd/Hd+Df) print the millimetre value as a raw double. When the metre value times 1000 is not a whole number, or picks up floating-point error, the drawing shows long decimal tails such as "y1=349.99999999999994" instead of a clean figure. This looks wrong on printed drawings and is hard to read. All these labels should show whole millimetres, rounded, across every drawer that produces them. Labels where the value is missing should look the same as they do today.

In this drawer, the labels passed to makeVDimension are built by interpolating the value directly. For y1 and y2 that value is a nullable double: FrontYArm or BackYArm times 1000, or null when no value is set. For the water depth label it is (applicationData.Df + applicationData.Hd) * 1000. With no format specifier, interpolation uses the default double-to-string conversion. Any value that is not exactly an integer after the multiplication therefore comes out with every significant digit. Adding Df and Hd before scaling makes floating-point noise even more likely, so "Hd+Df=" is a likely place for ugly output.

The fix is to give each interpolation hole a custom "0" format so the number is rounded to an integer when it is turned into text. I want rounding at display time only. The values come from the water-pressure results and drive geometry such as the end points and offsets, so I must not change the numbers themselves. Wrapping the value in Math.Round would also work, but a format specifier keeps the label code compact. It also works the same way for both the interpolated labels and the string.Format("y1={0}", …) calls in the other drawers, where it simply becomes {0:0}.

Edge cases. For the nullable y1/y2 expressions, a format specifier on a null hole still produces an empty string, so "y1=" with no number stays as it is now. A non-null value boxes to a double, which is IFormattable, so the format applies. Values at exactly .5 are rounded by the formatter's own midpoint rule, which I believe goes away from zero rather than to even. That is fine for a drawing label but worth knowing. A small negative value could probably render as "-0" depending on the runtime, but these arms and depths should be non-negative. The "0" format adds no group separator, so four- and five-digit millimetre values stay unseparated as before.

The same raw-double pattern exists in several other drawers: the y1/y2 labels from point coordinates, the x1/x2 arm labels, and the string.Format-based y1/y2 labels. Those should get the same treatment in the same pass so all drawings agree. In one of them the interpolated y1, x1 and x2 labels are later passed through string.Format(label) again. That is still harmless because the finished text contains no braces.

A test should check the label text for a value whose scaled form has a fractional or floating-error tail and confirm it prints as the rounded integer. It should also check the null arm case, which must still produce "y1=" or "y2=" with nothing after it. Finally, it should check the Hd+Df sum, making sure the text switches between "Hd" and "Hd+Df" on the Df threshold as before.